The toolkit sample has no screen showing products being picked into an order, so moving rows between two grouped list views with automatic line numbering is never exercised. I want a "T6 Products picked into an order" sample that moves chosen products into the lines of customer 1's first order, numbered on by ten, and lets lines be removed again. A test should cover it.

Today the sample menu jumps from T3 Error marks to T13 Dynamic form, and nothing pairs a product list with an order's lines. I'll build the form from a PRODUCTS card instance and the first order of a CUSTOMERS card instance. I'll tie the two ListViewGInst controls and the add and remove buttons together with DoubleSelectList rather than wiring the moves by hand in the form, so the sample shows the toolkit doing the work. The lines list gets AutoRenumField set to ORDLINE.LINENO, so new lines carry on the existing numbering. The form disposes the lists when it closes.

The test should pin the behaviour, not only the display. The add button must start disabled while nothing is selected. After I pick the first and third products, which are not next to each other, and click add, only P2 should be left in the product list. I'll read the lines through the GroupInstance with GetFieldValue instead of the list view text. There should be four lines, and the two new ones should be numbered 30 and 40 and hold P1 and P3 in that order. That probably means the order already has lines 10 and 20, so numbering continues rather than restarting. Removing the first line should drop the lines to three and put a product back in the list, bringing it to two.